When a level's target colour falls behind, its drop weight keeps climbing from move to move. Each move scales the previous move's already-raised weights again, so blue reaches 252 on level 5 after three moves. Each move should instead start from the level's own weights.

Right now the level setup stores `_itemList` as the same list as `_isColor` and computes `_MinPieceItem` from the sorted item values. `initPieceDropInGame` then runs on every move and probably adjusts those same fields in place when it raises a lagging target colour. Nothing restores them between moves, so the second move scales an already-boosted list and the boost compounds. I'll keep a separate copy of the level's original weights and its original minimum when the level is set up. At the top of `initPieceDropInGame` I'll rebuild `_itemList` and `_MinPieceItem` from that copy. I copy the list rather than keep a reference because the per-move code probably mutates `_itemList`, and a shared reference would carry the boost across moves.

A test should play level 5 through three moves that clear no blue. It should then read `m_colorsFull` and check that red stays at 100 entries and blue lands between 150 and 171. That matches a single scaling from the base weights, capped by the difficulty row.